The info-popup code branches on `MediaItemType` using bare integers: 7 and 1 for photos, 2 for music, 0 and 6 for video, 4 for UHD, 3 for recordings. These are hard to read and easy to get wrong. The checks should name the content types they mean, and the behaviour should stay exactly as it is today.

Right now the info popup chooses its layout by comparing `item.MediaItemType` against raw numbers. 7 or 1 builds the photo info, 2 builds the music info, and 0 or 6 builds the video info. 4 also builds the video info but first logs that some info is null. 3 builds the recorder info. Any other value falls through, leaving only the background and the empty popup with no close timer started. The focus-change, play-key, select and click paths elsewhere in this namespace use the same magic numbers, and I am converting those too. I want every site to read against `ContentItemType` members: `eItemPhoto`, `eItem360Photo`, `eItemMusic`, `eItemVideo`, `eItem360Video`, `eItemUHDVideo`, `eItemPvr`, `eItemFolder` and `eItemUpFolder`. The mapping has to be one for one, so no branch changes meaning.

The risk is a member whose value doesn't match the literal it replaces. Before swapping I'll check each enum value against the number it replaces. If `MediaItemType` is a plain int, the comparisons will probably need a cast to compile, so I need to confirm its declared type. The leftover-value path stays untouched. The existing comment describing the types numerically could stay as a reference. A test should feed each type and confirm that the same Create*Infor method is called. It should also confirm that an unlisted value still gets no layout.